The present-lottery tests only cover the standalone present/lottery screens. Two other routes into that UI have no coverage. The first is the treasure box that opens on the result screen after a battle is won. The second is the gauntlet shop, which reuses the lottery scene but should not show the place-selection bar. We want end-to-end tests for both, driven from the map through the real flows, so that a regression is caught. Examples of a regression: the treasure box failing to appear with its gold reward and total, or the gauntlet shop suddenly showing the place bar or skipping the draw effect.

The existing tests in PresentLotteryTests drive the game through scripted Run strings: go to the map, send messages to named objects, wait, then dump the scene tree and assert on its text. Both of the new paths are reached the same way, so I add two facts in that style. No new test machinery is needed. Host.ToMap and the send/wait/until/dump/screentap commands already exist. The friend test being added alongside uses Host.Run with Host.ReturningPlayer(). Here I stick with the file's plain Run and the default player.

For the battle path I pick the quest from AreaIcon_0001 and Landmark_1, choose a helper, confirm the party and wait until Battle. I turn on auto through BattleManager/_panelBattleGUI and allow a long wait for the fight to end. Then I tap past the result and press OK on the helper window's Panel_Common under _panelResultWin(Clone). The assertions pin three things: Panel_TreasureBox(Clone) exists, _getNum shows the yellow "Gold\nx300" markup, and _treasureGold reads 12,500G. That fixes both the reward and the running total. The wait of 85 is a guess at the auto-battle length and could be fragile, so it probably needs checking.

For the gauntlet I dismiss the web panel, the daily login and the common dialog. Then I go to Landmark_6, wait until GauntletEntry, tap three cards, confirm, and return to Map. From there I open the shop via _gauntletHud OnGauntletShop until Lottery. I dump there, tap through the dialogue, draw, wait until Reward and dump again. The assertions check that the tavern greeting to Aldo appears, that Panel_SelectBar appears in neither dump, and that PanelGachaEffect(Clone) shows the draw actually ran.